When a jigsaw piece is dragged and dropped, its shadow should stay at the same offset from the piece that it had when the piece was dealt. This probably holds today only while the table sits at the world origin. On a real canvas the table is usually elsewhere, and there the shadow seems to drift away from the piece after a drag, which looks broken. The existing test builds the table at the origin, so it cannot catch this. The behaviour needs a regression test with the table moved away from the origin, and it needs to hold.

The one jigsaw test I have builds the whole scene inline. It loads greetings, sets the resource path and the camera size, and builds the layout prefab with its scroll rect, viewport, content and tray. It then wires the layout into GameManager, adds the table, view and controller, plays, settles, and collects the pieces sorted by name. The table is added with Add and never moved, so it always sits at the world origin. That is why anything computed in the wrong space, local or relative to the table instead of world or relative to the piece, passes unnoticed: at the origin, a table-local position and a world position are the same.

The suspected fault is in how the shadow is placed while a piece is dragged or after it is dropped. The piece is probably reparented to the drag layer and back to the table. If the shadow's offset is recorded or reapplied in a space that depends on the table's position, it ends up shifted by the table's offset. I still need to look at the piece and controller code to confirm exactly where the offset is taken and applied. Whatever I find there, the test only has to describe the outcome, and that does not depend on the cause.

Rather than copy twenty lines of setup into a second test, I'll pull the setup into a private helper that takes the table position, sets it on the table after adding it, and returns the dealt pieces. It also hands back the view and the table through out parameters, because the first test still uses both. The first test then calls it with Vector3.zero, which keeps its setup the same as it is now. I could have made the table position a field or moved every test's table. That would either hide the origin case or tangle the two tests. A parameter keeps each test's intent visible at the call site. The other mini-game test files follow the same shape, with a shared setup helper and a new focused test, so this fits.

The new test deals with the table at (200, 100), an offset that is unequal on both axes, so a swap of x and y would also show up. It takes the first piece's child named "Shadow" and drops the piece at (30, 30) through the existing Drop helper, which presses, moves a frame on the piece, moves a frame to the target and releases. It then asserts that the shadow's world position equals the piece's world position. In this fixture the shadow lies directly under the piece, so the dealt offset is zero, and any leak of the table's offset makes the two positions differ.

There are edge cases to keep in mind. The piece may snap into its solved place or go back to the tray instead of staying at the drop point. Comparing against the piece's own position rather than the drop target keeps the test independent of where the piece finally ends up. The shadow lookup relies on PiecePrefab creating a child named "Shadow". If that name differs, Find returns null and the test fails loudly instead of passing by accident. Assert.Equal compares Vector3 values with Equals, which is exact in Unity, so even small floating-point noise from reparenting would make the test fail.

After the production fix, both tests should pass. The original test must keep its tray, hint, join and progress assertions unchanged, which shows that the refactor to a shared helper altered nothing for the origin case.